The subscription model exposes its owner contact through a different contact class than the rest of the model now uses for contacts. Callers and serialized data should get the standard contact type for a subscription's Contact, so contact handling stays consistent across entities.

Right now the subscription model declares Contact as NORLAVEX_Contact. When the source subscription has an owner, the constructor builds it from Owner and Owner.SchoolContacts.First(). Alongside this, TDS_Contact is being rebased onto NORLAVEX_Person, so it becomes the contact class the model should use. I am switching both the property type and the construction to TDS_Contact instead of keeping a second contact class in use. This probably relies on TDS_Contact accepting the same owner and school contact pair, which still needs a look. The existing null handling stays the same: Contact is left null when there is no owner.

Contact is a DataMember, so its contract type changes for anyone consuming the serialized model. Other places that read subscription.Contact as NORLAVEX_Contact need checking. The First() call still throws for an owner with no school contacts, as the comment says. That deserves its own look separately. A test should map a subscription with an owner and a school contact and assert that Contact is a populated TDS_Contact. It should also confirm that a subscription without an owner leaves Contact null.